Callers that set a snapshot reserve from a plain decimal cannot do it directly, because converting a decimal to a Proportion has to be written as an explicit cast. That assignment should just work. Values outside 0 to 1 must still be rejected with ArgumentOutOfRangeException.

Right now Proportion wraps a decimal limited to the closed range 0 to 1. The constructor throws ArgumentOutOfRangeException outside that range, and the conversion from decimal is an explicit operator that simply calls the constructor. The conversion back to decimal is implicit and never fails. Callers that assign a decimal reserve, probably the new workbench options code for snapshot reserve, would have to add a cast at every assignment. I'll make the decimal-to-Proportion operator implicit. The range check stays exactly where it is, because the operator still goes through the constructor.

The catch is that an implicit conversion that can throw is unusual. A bad value now fails at a silent assignment, not at a visible cast. I accept that, because the check itself is unchanged. The header comment has to say so: both casts are now implicit, and only the one from decimal can throw. With implicit conversions both ways, I should probably check that no overloads taking both decimal and Proportion become ambiguous. Tests should cover these cases. Assigning a decimal such as 0.05 works and round-trips. 0 and 1 are accepted. -0.01 and 1.01 throw ArgumentOutOfRangeException on assignment.